The play-type filter code is cluttered with casts that add nothing: a call inside the explicit IPlayTypeFilter.CloneFilter implementation, calls on the freshly cloned filter, and a lookup of the filter's own facets all convert values to types they already have. This noise makes the cloning and child-selection logic harder to read and review. I want these conversions gone, here and in similar spots across the data-filter and heat-map model code. Cloning, facet selection copying and selected-children lookup must behave exactly as they do today.

In this filter, the explicit IPlayTypeFilter.CloneFilter calls the public override CloneFilter, which returns TFilter, and casts the result to IPlayTypeFilter. Inside the override, the new filter is cast to IPlayTypeFilter to call PopulateFilter and to FilterFacetGroup<HeatMapShot> to read AllFacets. GetSelectedChildren casts this to FilterFacetGroup<HeatMapShot> for AllFacets as well. These casts appear to be there only to be explicit. TFilter is probably constrained so that it is already an IPlayTypeFilter and a FilterFacetGroup<HeatMapShot>, so the members can be reached directly.

I want to drop the casts rather than add helper variables or change the generic constraints, since nothing about the types needs to change. The one thing to watch is name lookup. Inside the explicit interface method, an unqualified CloneFilter() still binds to the class's public override, not back to the interface member, so there is no recursion. On a type parameter, members of its constraint interfaces are reachable even when a class implements them explicitly, so filter.PopulateFilter should still resolve. I need to confirm that filter.AllFacets is not ambiguous between the base class and an interface constraint. I also need to confirm this class does not hide AllFacets with its own member. If it did, this.AllFacets in GetSelectedChildren would bind to that member instead of the base one and the result would change. The compiler catches the ambiguity, but not the hiding, so that needs a look.

Sibling files get the same treatment. Dropping the numerator (double) in the percentage calculations keeps floating-point division because the denominator is still cast to double. The other spots need the same care: the string.Format argument that loses its (int), the derived-collection predicate, and the NumberedFilterFacet base call. For string.Format in particular, I have to confirm what type value is. If it were an enum, dropping the (int) would format a name instead of a number and change the filter expression.

Tests should pin behaviour, not syntax. A cloned filter should carry over IsAvailable, the same facet groups, and each facet's selection state from the source. GetSelectedChildren should return only selected facets and never the facet passed in. A build without new warnings or errors confirms the member lookups still resolve.